The SEER/SCOP design-condition check in ValidateDesignConditionsForSCOP_SEER stores its two temperature ranges in locals called romA and romC. These names say nothing about what the values are, so anyone reading the checks behind warnings 1682 and 1683 has to look up the parameter keys to follow them. The locals should have names that say which range each one is: the summer ambient range for SEER and the winter ambient range for SCOP. Behaviour must not change.

Today the method fetches a MinMaxValuePair<int> for SimpleDataParams.SummerAmbientTemperatureRangeForSEER into romA. It fetches a second one for WinterAmbientTemperatureRangeForSCOP into romC. If Legacy.SCOPCalculations.CanExecute holds, it checks the cooling outdoor dry bulb against romA.Min and romA.Max and raises warning 1682 when the value is strictly outside. It does the same for the heating outdoor wet bulb against romC and raises 1683. The names are unclear in meaning, and they hide that one range is for summer and SEER and the other for winter and SCOP. That pairing matters, because a mix-up here would compare a value to the wrong range.

I'll rename the locals to summerAmbientTemperatureRange and winterAmbientTemperatureRange, so each name matches its parameter key. I'll use the same descriptive style as the other renames in this cleanup. I'm not restructuring anything. The two CanExecute checks could be merged, and the range check could become a helper, but a rename-only change is easier to review and cannot alter behaviour. The comparisons stay strict, with the bounds themselves accepted, and the warning codes and AddWarning arguments stay as they are.

Both variables are method locals, so nothing outside the method needs to change. No new test is needed for a rename. Existing tests for this method should still pass: a dry bulb just outside the summer range gives 1682, a wet bulb just outside the winter range gives 1683, and values exactly at Min or Max give no warning.